The quiz tests walk through the same full four-card quiz twice. One test checks the normal flow and the end-of-quiz session. A second test exists only to check that tapping an answer several times while the marking is still showing moves the quiz on once. The duplication makes the suite slower and harder to maintain. I want the repeated-tap check to live inside the main quiz walkthrough, with the same guarantee still covered.

The main quiz test opens a four-card set. It answers the first two questions and checks the red and green marking. It then taps one answer on questions 3 and 4 and asserts that the backs asked were b1 through b4. Last, it confirms "Quiz done", waits for CardsetPage and checks SessionTypes. QuizMovesOnOnceWhenAnAnswerIsTappedAgainDuringThePause repeats that whole setup and the same b1–b4 assertion. Its only addition is three quick taps on the first answer. I can get the same coverage by tapping three times on each of the last two questions. If a repeated tap skipped a question, a back would go missing from asked, or the quiz would end too early and the b1–b4 assertion would fail. Tapping on the final question also exercises the stray taps around the end of the quiz. The existing check that SessionTypes is a single 3 should probably catch an extra session being recorded, so the merged test arguably covers more than the separate one did.

Once the loop repeats the tap, I delete the separate test and update the loop comment so it explains the three taps within the marking second. The study tests elsewhere have a similar repeated setup: build Verbs, open its details, press Study, wait for five cards. That belongs in one shared helper.